The DPTF parameter calculation reports that pre-workload sensor temperatures are "not aligned" even when both thermal tests idle at the same sensor temperature, so users must pass the ignore-warnings flag to get a result. The warning should appear only when the tests really idle at different temperatures, and tests should be able to fake that case.

The check that compares the minimum and maximum test's pre-workload sensor averages raises ThermalTestPreworkloadSensorTemperatureNotAligned when the difference is smaller than the threshold. That is backwards, and it is why the current thermal job test expects a warning between the 15 W and 17 W uploads and then retries with the ignore flag. I'm flipping the comparison to greater-than. The threshold itself stays as it is. The existing test then calls CalculateDptfParameters with false and no longer expects a fault.

To test the real warning, the fake TAT log needs a way to idle the participant sensor at a different temperature. Today the participant column is hard-coded as 40 plus a ramp. I'll add an optional sensorIdle parameter, defaulting to 40, to TatLog.Make, and pass it through the test's Upload helper. Existing callers keep the same logs that way. A new test uploads a 15 W test at the default idle and a 17 W test at 45. It should assert that the calculation faults with exactly the not-aligned error. A 5-degree gap is probably above the configured threshold, but I still need to check AppData.